The scoring code in AuctionReport relies on a static helper called F, with locals r and y, to compute time and money scores. These names say nothing about what the helper does, and the same cryptic naming shows up across the auction code. The code should be readable, with the same behaviour and the same scores.

AuctionReport has a public static method F(float[] coeffs, float x) that evaluates a polynomial. It keeps a running power y, starting at 1, adds y * coeffs[i] to r, and then multiplies y by x. scoreTime and scoreMoney call it, and only the comment above it says what it is. Auction has its own static F with the same job, and it is called in several places for interest multipliers. I will rename both to EvaluatePolynomial and give the locals the names result and xPower, so the two copies read the same way. I will keep the two definitions separate and rename them in place. Merging them is a bigger, separate decision, and each class can keep calling its own method without qualification.

Because F is public, I need to search the project for any other callers before I rename it, or the build breaks. The arithmetic has to stay exactly as it is: the coefficient order (constant term first), the accumulation order, and the int casts at the call sites. That keeps the score clamping after the call unchanged. A test should check that EvaluatePolynomial returns coeffs[0] when x is 0 and 0 when the array is empty, and that the report scores match what they were before.